The scene test classes each carry their own copies of the same helpers: reading the warning label, clicking by path, reading a label's text, running frames until a condition holds, and starting free flight from a chosen location. The copies have drifted. They use different path prefixes, different waits after FLY, and different ways of polling, so a fix or timing change in one class does not reach the others. The flight tests should rely on one shared way to start free flight at a location and wait, and on shared click, text, warning and wait-until helpers, and they should keep behaving exactly as they do now.

At present the flight tests define their own private helpers. Warning reads Useful.UseGamePanel.WarnDisplay.WarningLabel.text. Text and Click resolve a full scene path through Program.Find. Until runs EngineLoop.RunFrame in 0.02 s steps up to a limit and returns done(). Fly(location) waits 0.1 s, optionally clicks MainAirport/Expand/<location> in the locations table, calls StartFreeFlight, and returns Ap. The mission tests and on-foot tests have their own versions of most of these. MissionTests.Until asserts instead of returning and steps in 0.5 s slices. Its Click prefixes "Scene/". The on-foot Fly buys IN PERSON and waits 0.5 s after FLY. That is the duplication I want to collapse.

I am moving these into the SceneTest base as protected statics. Menu and Mng come along with Warning. Click becomes Click(path, s = 0) on a full path, followed by Seconds(s). Text takes a full path. Until keeps the flight version's 0.02 s frame loop, because that has the finest granularity and returns a bool that callers can assert or combine. The central piece is Fly(location, s, params Component[] choices). It waits 0.1 s, clicks each choice, clicks the location if one is given, clicks FLY, then runs s seconds. StartFreeFlight becomes Fly(null, 0.1f), so its old behaviour holds: 0.1 s before FLY, 0.1 s after. Buying IN PERSON is split out as its own BuyInPerson, so Fly stays neutral about the aircraft choice.

The alternative would be to keep Fly returning AircraftPhysics, but the base class serves tests that care about persons and missions too. So the base Fly returns nothing and each flight test reads Ap afterwards. Every call site here but one becomes Fly(x, 0.1f) followed by AircraftPhysics ap = Ap. FlightWarningsAreShown uses neither, so it just calls Fly. That costs one extra line per test. In exchange there is a single start path.

Timing is the edge case I need to watch. The old local Fly went through StartFreeFlight, which waited 0.1 s before and 0.1 s after FLY, after its own 0.1 s wait. So the location click came before StartFreeFlight's extra 0.1 s. The new Fly waits 0.1 s, clicks the location, then FLY, then s. Passing s = 0.1 keeps the post-FLY settle the same. The pre-FLY wait shrinks, but the location click is a menu action, so that probably does not matter. The Warning property must also match: the flight version reads the WarnDisplay label directly, and the other classes read it through a scene path. I keep the WarnDisplay form because it does not depend on the hierarchy. Shows still uses Click and Warning, now the inherited ones.

Other classes have to follow. MissionTests drops its Menu, Mng, Warning, Click, Text, Until, FreeFlight, Custom and LookAt, and switches its paths to full "Scene/..." strings. Its callers of Until need an Assert.True wrapper, since the shared one returns a bool. The on-foot tests replace their Fly with BuyInPerson plus the shared Fly, and use a Sub prefix for panel paths. Custom now returns the UIButtonMessage, so callers pass it as a Component choice. TurnTo replaces LookAt and reads Useful.UseCrtControllable rather than the mission's controllable. Those call sites still need a look to confirm they use the current controllable.

For verification, every existing flight test should pass unchanged in meaning: takeoff under keyboard and joystick, the panel systems on the ground and in flight, the warnings, gear damage, crashes, ditching and sounds. Those tests pin down that Fly lands the aircraft at the requested location with the same settle time. Each test's NoExceptions check should still see zero exceptions.